This class is full of explicit casts to object in equality checks and in the PropertyChanged call. The compiler already does these conversions, so they only add noise. The code should be easier to read, and it must behave exactly as it does today.

Four places use these casts. The `ShowWiekMetrykalny` setter compares the old and new values with `object.Equals` and casts both. The date setters for `_birdDate` and `_studyDate` pass `(object) value` to the field's `Equals`. The notification helper passes `(object) this` as the sender. None of these casts changes which overload is called. `object.Equals(object, object)` accepts the values through the same implicit boxing. If the date fields are nullable structs, which their `HasValue` checks suggest, the only `Equals` they offer takes an object, so the call resolves to the same method. The sender parameter already takes an object.

The edge case I care about most is null dates. A nullable compared with a null argument must still count as equal, so that the setter returns early and raises no notification. That stays true because the overload and the boxing are the same. The class's other files probably have the same casts and can be cleaned in the same way. A test should confirm that setting an unchanged value, including null to null, raises no notification, and that a real change still does.